In `AddDefaultChart`, every call on the reader is written as `(excelReader).Method(...)`, with the variable wrapped in parentheses that do nothing. They suggest a cast that was left unfinished, which makes the method harder to read and invites doubt about which object is being called. Clean these calls up so the code reads plainly and behaves exactly as before.

`AddDefaultChart` takes a `JalneFenChartReader excelReader` and calls `ExcelAddChart` on it once and `ExcelSetChartPosAndSize` three times. Each call wraps the variable in parentheses with no cast inside: once for the chart-sheet default position from `GetDefaultPositonAndSizeOfChart`, once with 0d, 7d, 0d, 17d, and once with 2d, 8d, 2d, 15d. The only real conversion in the method is `excelReader as JalneFenLossless`, assigned to `lossless`. Calls that really need the lossless type should go through `lossless`, so the parentheses around `excelReader` serve no purpose. They probably make a reader wonder whether a cast to `JalneFenLossless` was meant there.

I'm dropping the parentheses and leaving everything else alone: the arguments, the `ChartSheetKind` branching and the null handling of `lossless`. I'm not adding a cast, because the receiver is already `JalneFenChartReader` and both methods resolve on it, so the calls compile to the same thing. No other code needs to change. A test would only confirm that charts still get the same default position and size on both the chart-sheet path and the embedded path. Existing chart import tests probably already cover this.